Several tracer classes finish building a MelsabexTransactionElement (or a prefix string) by storing it in a throwaway local, such as created, wte or result, and then returning that local on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the value directly, with identical behavior, so the creation paths read more cleanly and stay consistent across the MVC tracers.

In this method, after registering the metric group with addMetricGroup, the code constructs a new MelsabexTransactionElement from key, metricName, blameStatus, the gatherers, probeInformation and the three subscription/filter calls. It assigns the result to a local named created and returns it immediately. That local is never read anywhere else, so it is pure ceremony. Sibling tracers follow the same pattern with locals called wte or result, and the async hc2 helpers getCalledPrefix and getElementOnStartTrace do the same thing.

I'll return the constructor call directly and leave the argument list and its order exactly as they are. The addMetricGroup call still runs first, so the side effect of registering a possibly empty group is unchanged. The evaluation order of subscribeToDownstreamErrors, subscribeToDownstreamStalls and getFilterEnablerBit also stays the same. Existing tests of element creation should keep passing unchanged. At most, a test could check that the returned element carries the metric name and that the group is still registered.